The scene the host declares for the game's scripts differs from what the editor would hold in two ways. First, every Text starts empty, although several labels carry fixed wording that designers type in: "Create", "Language", "Rate the game", "Claim". Second, objects wake in the order they are listed, and that order does not match the execution order the game relies on. The save should exist before the player-data proxy is built, and the sounds should be ready before GameManager starts. The scene should carry those label texts and wake its objects in the right order.

The scene is a string that is parsed line by line. Each line is "[-]path[@x,y[,w,h]]: Component ...". The part before the colon names the object, with an optional leading '-' for inactive and an '@' placement. The words after the colon are component type names, looked up across the assemblies of AppLaunch, GameObject and Text and then added. There is nowhere to put the content of a Text, so every label in the scene and in the prefabs comes up blank. The label objects LoginText, CreatText, CreatText1, LangueaeText, PinglunText, PinglunText1 and missonMoney are the ones whose wording would be typed in the inspector rather than set by code. They need that text to look and behave as the editor's scene does.

I will extend the grammar with an optional trailing " = text". The loop first splits the whole line on " = ". The declaration half then goes through the existing colon split unchanged, and after the components are added, the second half becomes the Text's text. Splitting the text off first matters. A label can contain a colon, and if I split on ':' first, a colon in the text would spill into the component list and be looked up as a type name. I match " = " with its spaces, not a bare '=', so an '=' that is part of a label without spaces around it stays in the text. One limit remains: only the first piece after " = " is used, so a label that itself contains " = " would be cut short. None of the labels I am adding do.

The assignment calls GetComponent<Text>() directly. A line with " = " but no Text component would throw a null reference during setup. I prefer that failure to silently dropping the text, because it points straight at the mistaken line. Every line I annotate declares Text. The header comment has to describe the new " = text" part of the line so the grammar stays documented in one place.

The second problem is order. Objects are made and wake as the lines are read, so the list stands in for Unity's script execution order. AppLaunch is listed before SaveManager today. AppLaunch probably registers the facade and so creates GamePlayerDataProxy before the save has loaded, and the proxy may then hold a model that is not the one SaveManager sets up. I am moving SaveManager first. Likewise GameManager is listed before AudioController, so anything GameManager's startup asks of the sounds finds nothing. I am moving it after AudioController and its content child. The new comment above the string records why the order matters, so nobody later re-sorts the list and breaks this.

Other files change alongside this, and I need to keep them consistent. In UIManager.CreateUI, the Resources.Load result should be null-checked before Instantiate, so an unknown UI name logs and returns null instead of failing inside Instantiate. In GameViewMediator, OnClickCreate should actually show the free-create ad when the badge is up and the network is reachable. UpdateMission should key on MissionLevel and hide the panel past 201. These are separate fixes, but the scene has to provide the objects they touch.

The tests should pin both halves. For order, the startup test should assert that the registered proxy's private Model field is the same object as GamePlayerDataModel.Instance. A plain type check would pass even when the proxy was built too early. For text, checking that LoginText or Btn_Create/CreatText reads "Create" after load would catch a parse that swallows the text or leaves it in the component list. A test that Open on an unknown UI name returns null covers the UIManager change.